Holiday snow piles with expanded biomes turned on are only checked on the Peak. There, in the void's Beach_Segment, they already appear, eight of them and spaced apart. The other biomes that winter now dresses should get piles too. When terrain snow is also on, the snowed Mesa in the Desert segment and the rocks in the Caldera segment should hold piles. On maps where the Gloom takes the Volcano segment, piles should lie in its swamp. Without this, the newly snowed biomes look bare next to the Peak, and a regression there would go unnoticed.

Today the pile test first checks a few `PileRoutes.Resolve` results, for example Kiln in the Caldera with expanded biomes giving 4, and routes that should give -1. It then opens the map with `HolidayPiles | ExpandedBiomes`, jumps to `Segment.Peak` and steps 120 frames. It asserts eight live "Winter Snow Pile" objects, each parented to "Beach_Segment". It also checks that the recorded positions for segment 7 have no neighbour closer than the sqrMagnitude bound of 225. Nothing covers the Desert, the Caldera or a Gloom-held Volcano, even though those biomes now get snow. The pile routing and spawning need to reach them, and some of that work lives in other files. The caldera's rock object is also being referred to as "Rocks" rather than "Caldera rocks" in the biome tests, which probably matters for where piles attach.

The check repeats for every segment: jump, step, collect the live piles, and assert they all sit under the expected root. I'll pull that into a small helper that takes the segment and root name and returns the piles. The Peak case can still assert its count of eight and the spacing. The helper steps 240 frames rather than 120, to give the farther segments more time to spawn their piles.

The test should open with `SnowTerrain` added. It should first confirm that the Mesa terrain carries "M_DesertSand-snow", so a missing pile can't be blamed on an unsnowed Mesa. Then it should assert non-empty piles under "Mesa" for the Desert and under "Caldera" for the Caldera, and keep the Peak assertions. After cleaning up, it should open "Level_2" with `HolidayPiles | ExpandedBiomes` and expect piles under "Swamp_Segment" when jumping to the Volcano segment. That covers the Gloom route for the Volcano segment, which the `Resolve` checks leave out.